The home screen's settings and help menu items have no automated tests. Nothing checks that resetting help texts, or re-enabling the latest-category reminder, actually turns the stored "stop showing" choice back off and tells the user so. Nothing checks that the Show PII toggle unmasks and re-masks the patient fields, or that About shows the author and version. Nothing checks that the help and resource links ask for confirmation first and show an error when no browser can open them. These need test coverage so that regressions in these menu actions are caught.

The test class already has helpers I can build on. LogIn gives me the home view, ItemClick invokes a named handler, Get fetches a control by name, and the Dialogs recorder captures shown messages and supplies answers. The tests above these use them to check that saving provider info rewrites ProviderInfo.xml and shows the error when one is expected. The menu items on the home ribbon have no such coverage. Their behaviour is spread across UserChoices flags, HomeView.IsPIIDisplayed, password masking on text edits, and a CustomMessageBox prompt before any link opens.

The two "turn prompts back on" items work the same way, so one theory covers both. It takes the handler name, the UserChoices property name, and a fragment of the expected message. I set the flag to true through reflection, click, then assert that the flag is false and the message was shown. Reflection keeps it to a single test instead of two copies. I still need to confirm that StopShowingHelpOpenConfirmationPopUp and StopShowingReplaceCategoriesConfirmationPopUP are spelled exactly that way, including the odd casing of "PopUP".

For Show PII I toggle barCheckItemShowPII directly rather than calling a handler. That way the CheckedChanged path runs the way it does in the UI. I check both directions: IsPIIDisplayed and textEditFirstName's PasswordChar of '\0' when checked, and '*' when unchecked. For About I assert on the exact author and version text. That pins the version string, so a version bump will mean updating the test.

The link items are the awkward case. Per the doc comment I'm writing, the prompt's first button (Yes) opens the link, and the third button (Abort, captioned Cancel) does nothing. The second button ends the process, so it cannot run under test and is left to a manual check. I clear Dialogs.Seen and answer only CustomMessageBox with the chosen result, falling back to DefaultAnswer for everything else. Then I assert three things: the first dialog contains the "OK: open it and keep GRID open." text, Yes produces exactly two dialogs because the browser launch fails here and its error is shown, Abort produces one, and home stays visible. I am relying on no browser being available in the test environment, so that Yes reliably produces the error dialog. This probably needs a look on any build agent that does have a browser, because the count would change there.